Serializing a transaction line back to XML fails when that line was loaded from XML that lacked some optional plain values, such as TxnLineID, Amount, TaxAmount, Memo or BillableStatus. Instead of producing XML, ToXml throws because one of those fields was never populated. Round-tripping a partially specified line is a normal case, so ToXml should write out only the values that are present. It should leave the missing ones out rather than crash. Output for lines that have every value present should stay the same.

Right now ToXml calls IsSet() directly on _txnLineID, _amount, _taxAmount, _memo and _billableStatus. Its own comment admits the problem: _txnLineID is null when the source XML had no TxnLineID, and the same goes for the other plain value fields. So calling IsSet() on them throws a null reference exception. The reference elements don't hit this. They are built and appended only if the element ends up with child nodes, and empty ones are left out. That path looks fine as it is, though I want to check how salesTaxCodeRef and the other refs are guarded.

The narrowest fix is to test each plain field for null before calling IsSet(). A null field is then treated like an unset one and simply skipped. I could instead make the XML reader always build empty value objects, or change IsSet() in some way. That would mean touching other code and would change what "never loaded" means for any caller that checks those fields. Guarding here keeps the change local, and the output for fully populated lines stays the same. I'll also rewrite the comment so it says null fields are skipped instead of saying they throw.

Edge cases: a field that is present but not set should still be left out, and a null field should behave exactly the same way. A test should load a line whose XML has no TxnLineID, Amount, TaxAmount, Memo or BillableStatus, call ToXml, and check that no exception is thrown and none of those elements appear. A second test should round-trip a fully populated line and confirm every element is still written.